BadgerRegister's No_Doc, Sec_Lock_Access and BitsUsedMask properties exist on the class but are not tied to the shared register interface, which declares all three. Callers working through the interface can't rely on them. The class should fully satisfy that interface, so a register can be passed around by its interface type.

Right now No_Doc, Sec_Lock_Access and BitsUsedMask on BadgerRegister are plain public properties. They get and set _No_Doc, _Sec_Locked and _BitsUsedMask. The IBadgerRegister interface in the Interfaces namespace declares all three with matching types: Boolean, Integer and Integer. In VB.NET a member satisfies an interface only through an explicit Implements clause, so these properties have to name IBadgerRegister.No_Doc, IBadgerRegister.Sec_Lock_Access and IBadgerRegister.BitsUsedMask. The getters and setters stay as they are.

The inline comment on Sec_Lock_Access has to stay after the Implements clause. I'm not renaming anything or changing any bodies. The class probably also needs an Implements IBadgerRegister line and Implements clauses on its other members, such as RegisterValue, Fields and GetField. Fields and GetField use interface types, so those are worth checking separately. A test should assign a BadgerRegister to an IBadgerRegister variable, then set and read these three properties through it and get the same values back.